When a player's saved deck has fewer cards than a full deck (for example, the server holds it with only seven), it should still open in the deck builder. Dragging a card whose every owned copy is already in that deck should still count as invalid. Its slot should glow yellow, and hovering it over a deck slot should not light that slot cyan. Letting go should return the builder to its ready state. Without this, short decks can mislead players about where a card can be placed.

The test sets the scenario up directly. It logs in, sends S_UpdateDeck with the first seven UCIDs of the active deck, and refreshes with S_GetDecks. It then opens the builder through MainMenuScene.DeckPage and waits until the seventh slot, deckCardPos[6], holds a card. That wait is probably what shows a seven-card deck is loaded and laid out. The slot and glow logic probably assumes a full deck somewhere, for instance when counting used copies or indexing deckGlows, and that could make a short deck misjudge validity. How many copies a player owns versus how many sit in the deck still needs a look at the builder's validation code. Here I only pin down the behaviour.

The card under test is the spellbook card for GetActiveDeck()[0]. I hold it and release over no slot first. The point is that a first drag and release must put it back and switch every glow off, and the second drag must still be judged fresh, with no leftover state. On the second hold I check three things. deckGlows[0] shows the YELLOW glow. Sending OnTriggerEnter from hitboxes[3] with the sensor leaves the CYAN glow on deckGlows[3] off. Releasing leaves currState at READY. Checking slot 3 instead of slot 0 matters, because it hovers a slot that holds a different card and not the card's own.